The CAD editor view model no longer builds. Its partial class parts each declare their own copies of the same private state, including the design session, the template edit sessions, and the device-stand editing fields. Each field should be declared exactly once across the parts, and editor behaviour must stay the same.

CadEditorViewModel is split over many partial files. Several of them declare the same members: _session, _standEdit, _standPanel, _standResult, _standDelay, _standStepQueue, _standQueueGeneration, _standFailure, the door fields, and the many per-template edit sessions. C# reports every repeated member name as a duplicate declaration. In this part I keep the stand fields that belong to the step-queue and commit flow. I drop _session, _standEdit, _standPanel, _standResult, _standQueueGeneration, _standUpdating, _standFinishRequest and _standBlocked, leaving one owner for each. _standBlocked stays with its documented declaration elsewhere, and _standUpdating stays in the settings-edit part.

The copies do not all agree, so picking one is not neutral. _standFailure has three tuple shapes: (Resource, Detail, Trace), (Field, Message, Fixes) and (Field, Cause, Panels). I keep the Resource/Detail/Trace shape, so every access by element name still needs a look. Some copies, such as _standDelay, _standStepQueue and _standPriorInput, are non-nullable in one part and nullable in another. I keep the nullable forms, and null checks at their use sites may need adjusting. The main check is that the whole project compiles and the existing stand and door editing tests still pass.